In the JSON writer, the separator-tracking flag in the dictionary loop and in the list loop is named `f`, which tells a reader nothing. Please give it a descriptive name in both places so the serializer is easier to follow, with no change to the output.

The `Write` path serializes an `IDictionary` by appending '{' and then looping over `DictionaryEntry` items. A boolean `f` starts true and suppresses the comma before the first entry. The enumerable branch does the same with '[' and its own `f`, next to the item counter `c`. In both cases `f` only means "this is the first element", so I'm renaming it to `first` in both scopes. The two declarations are in separate blocks, so the same name causes no clash.

Nothing else changes. The comma logic, the invariant-culture key conversion, the `Il2CppObjectBase`/`IsList` check, and the count check that runs after each item is written all stay exactly as they are, so the output is byte-for-byte the same. I'm leaving `c` alone to keep the change small. A test that serializes an empty dictionary, a single-entry dictionary, a multi-entry dictionary, and the same three list cases should confirm the commas still come out correctly.